Across the UI and battle code, every place that clones a template or prefab with Instantiate wraps the result in a cast to GameObject, using either a C-style cast or "as GameObject". These casts are redundant noise and mask the real types involved. The cloning sites should read cleanly with the type taken from the template, while spawning behaviour stays exactly as it is.

Today the clone sites in BattleHUD (the music object, the health and charge bars, the battle state text container and the floating text) write (GameObject)Instantiate(x). Many other menus and pools do the same or use "as GameObject". When the argument is already a GameObject, Unity's generic Instantiate overload returns that type directly. So the cast does nothing at compile time, and at runtime it adds no check at all. The "as" form is worse, because on a type mismatch it would quietly give null instead of failing. Dropping the cast lets the generic overload carry the type. I will not add an explicit Instantiate<GameObject> call or change the variable types, since inference is enough and keeps each line short.

This only holds where the argument is statically a GameObject. I need to check the declared types of HealthBarTemplate, ChargeBarTemplate, BattleStateTextContainer, FloatingTextTemplate, music, and the BattleManager resource variable. If any of them is typed as Object, removing the cast breaks the build. In the chest confirmation, the argument is already cast to GameObject, so the outer "as" can go. In the character crate, Instantiate receives Resources.Load's untyped result, so that cast stays. A compile check is the main test. Beyond that, spawned bars, texts and pooled clones should still appear, be activated and be parented as before.